In "覆盖" (cover) import mode, if deleting the existing record for an enterprise and year fails, the error is reported but the import still goes on and inserts the new row, leaving a duplicate. That failure should count as a failed import and add nothing.

In the import loop, cover mode first deletes the existing data for the enterprise, year and type. The delete sits in a try/catch, and the catch only appends "×删除已有…数据时发生错误" plus the exception message to txtResult. Control then falls through to the next try, which inserts the incoming record. So a failed delete still ends in an insert, which duplicates the row, and the summary probably counts it as a success. The fix is to increment countFailed in that catch and `continue` to the next record. That keeps the error text already written and skips the insert. I am not rolling back or retrying, because a record whose old data cannot be cleared should not be written at all.

For the test, I store a 2025 record for "覆盖企业". I add a trigger on T_Bas_EtcData that aborts every delete with "不能删除". Then I import the same record in cover mode. The test should assert that the message appears, that the result reports "0 条数据已成功导入！" and "1 条数据导入失败！", and that only one row for that enterprise exists.